The field holding the ConcurrentThread instance in the video stitching operation classes is called currentThread. That reads like a single thread, or like the .NET Thread.CurrentThread, but it is really a pool sized from the "Thread" config value. The misleading name makes the stitching dispatch code harder to follow. The field should be named for what it is, consistently in both stitching operation classes.

Right now the class keeps a private ConcurrentThread field named currentThread. The constructor builds it with a count read from AppOperatorFace's "Thread" setting. When the stitch type is Hugin, the dispatch loop checks GetAliveCount() > 0 and then calls AddThread(stitchOper.PTStitchSimpleImage, pano) for each copied pano, marking each accepted pano LOADING. The name suggests one thread, and it sits right next to thread_List, a real list of Thread objects, so readers confuse the two. Renaming it threadPool says what it is. I'm keeping this to a rename with no behavior change: the constructor argument, the alive-count check and the AddThread calls stay as they are.

The sibling StitchVideoProOperation class has the same field, the same construction, and a similar loop in its Normal branch, except that it marks accepted panos Stitch instead of LOADING. It gets the same rename so the two classes stay parallel. The field is private in this class, so outside callers are not affected. I still need to search the project for any leftover currentThread references, and to make sure no local variable or other member already uses the name threadPool. There is nothing new for a test to check. The existing stitching paths should simply build and behave the same.